When a backup link to the central hub is stopped on purpose, from the dashboard or by its label, it comes back on its own a few seconds later. A link that really drops gets only one restart attempt, and if that fails it stays down for good. A hub address entered with a trailing slash produces a broken URL. When a link is wired a second time, each state change is reported more than once. Wanted: stopped links stay stopped, dropped links keep retrying until they reconnect, and a trailing slash in the address works.

Today each `ClientConnection` gets a `hub.Closed` handler. It marks the connection Disconnected, waits `Globalne.Hub.AutoReconnectDelay` seconds and calls `StartAsync(clientConn)` exactly once. Nothing tells this handler why the connection closed, so a deliberate `StopAsync` fires Closed and the link is restarted behind the user's back. Stopping by label probably goes through the same `StopAsync`, so it has the same problem; that still needs a check. If the single restart fails, the handler has already returned and nothing tries again. The wiring code also subscribes a fresh lambda to `ConnectionStateChanged` every time it runs. The fallback path wires the same `clientConn` again, so `AnyConnectionStateChanged` fires twice per change.

For the stop, I want a flag on the connection itself, `StopRequested`. `StopAsync` sets it before the "already disconnected" early return. That way a restart that is already waiting in the delay is called off even when the link happens to be down at that moment. `StartAsync` clears it, but only after passing its own Disconnected guard, so an explicit start re-enables reconnects. The Closed handler becomes a loop: delay, bail out if the stop flag is set or the connection is no longer in `Connections`, call `StartAsync`, and repeat while `ConnectionState` is not Connected. The `Connections` check matters because a removed configuration must not keep a zombie retry loop alive. The loop relies on `StartAsync` logging failures rather than throwing, and on it setting `ConnectionState` to Connected on success. That is probably how it behaves, but I'll confirm it, or the loop either dies on the first exception or never ends. The internal hub service gets the same treatment in its own form, with a `_stopRequested` field and a retry after a failed start, so both kinds of link behave alike.

For the duplicate events, a lambda can't be unsubscribed. So I'll move the body into a private method, `RaiseAnyConnectionStateChanged`, and do a `-=` followed by `+=`. That keeps exactly one subscription however many times the connection is wired. I considered guarding the wiring with a "wired already" flag instead. But the fallback really does rebuild the hub and needs its Closed handler, so only the state-event subscription should be de-duplicated.

The URL bug is simple. `HubAddress + "/"` or `"{HubAddress}:{HubPort}/"` with an address ending in a slash gives a doubled slash, or a port placed after the path. I'll `TrimEnd('/')` the address in both branches of the token request URL. `BuildHubUrl` probably concatenates the same way and should get a look too.

Tests should pin down the behaviour a user sees. Set up the hub with a trailing-slash address and a short `AutoReconnectDelay` of 1. Stop a known link with `StopAsync`, wait past the delay, and assert that the hub no longer lists its key. Start it again and see it reconnect. Then stop it with `StopConnectionAsync` by label and assert again that it stays off. On the worker side, shutting the host down should not produce a "Neuspešan pokušaj povezivanja" log line afterwards.